Several things in the tender tool go wrong during normal use. Entering a wrong password for a bid file still replaces the bid already loaded, and its save folder. The file labels can keep names from a previously loaded bid. After submission, printing outputs whichever PDF the checks opened last, not the selected tab's. A non-numeric quote crashes validation instead of being reported, and later messages overwrite earlier ones. The guarantee ("baohan") link breaks when the project number, section number or company name holds Chinese or special characters. Each of these should behave as the user expects.

The view handler is the most serious one. After the file type check it points `_savePath` at a fresh folder under SubmitData and, probably while unpacking, fills `_tdm` from the chosen file. Only then does it compare the typed password with `_tdm.RandomText` or `_tdm.Quoted`. A rejected password shows "您输入的密码无效!" and returns, but by then the bid in hand and its save path are already the rejected file's. I will keep the old `_tdm` and `_savePath`, work on a fresh `TenderDataMode`, and put both back on rejection. I prefer this to moving the password check earlier, because the check needs the file's own RandomText, and that is only known after reading it. The test should pin down that `RandomText` stays empty and `SavePath` is unchanged after a bad password, and that the right password afterwards still loads the company name and quote.

Loading a bid into the form sets `lblFileOther.Text` only when `FileGclqdName` is non-empty, and `lblFileOther1` probably works the same way. Neither is otherwise cleared, so loading a bid without those files after one with them leaves stale paths on screen. Clearing both labels first fixes it.

For submission, the checks open each tab's PDF in `ocxPdf` in turn, so the viewer ends up holding the last one checked. Print then prints that one. After the checks I will build the selected tab's PDF name the same way, from `tabsDzbs.SelectedTab.Name` with "tab" stripped, through `Global.GetTempPathFileName`, and reopen it with `Ep_OpenFile`, but only if the file exists, since a tab may have nothing attached. The print test should select the qualification tab before submitting and check that the last file by name in the printer folder ends in `_Qualification.pdf`. The existing checks on the image index and the count of printed files should keep passing.

In quote validation the numeric check sets an error, yet the range checks still call `float.Parse` on the same text, which probably throws on a non-number. I will move the fee-rate and negative checks into an else branch of the numeric check. Every message is assigned with `=`, so a later failure hides an earlier one, such as a missing project number. Switching to `+=` keeps them all. The messages are joined without a separator, and I am not changing that here.

For the guarantee link, the project number, section number and company name go into the query string raw. A Chinese company name or a stray `&` then gives a broken or ambiguous request. Escaping those three with `Uri.EscapeDataString` fixes it. The date and MD5 sign are plain hex and digits and can stay as they are. The signature is still computed over the unescaped company name, so the input to `GetMd5Str` does not change. The browser test's expected URL has to escape the company name the same way.

Related helpers elsewhere, the XML formatter with no closing tag, the digit check that overflows int, and file hashing that leaks the stream on error, are being hardened alongside this. They need no change in this file, though the local `IsNumberic` used here may still deserve a look.